The main form still carries a printing-system component, printingSystem1, that nothing uses any more. It adds clutter and an unneeded dependency to the form's designer setup. Remove it entirely so the form builds and loads cleanly without it, keeping every other behaviour the same.

The designer-generated InitializeComponent in FormMain wraps printingSystem1 in ISupportInitialize BeginInit and EndInit calls. These sit next to the calls for popupMenuGrid, popupMenuTree and popupMenuTypistGroups. Since printing is probably no longer done through this component, I want it gone from the form. If I drop the field and its construction but leave these BeginInit/EndInit casts, the designer file will not compile. So both init calls have to go, along with the declaration, the instantiation, and any property setup elsewhere in the designer file. The popup menus' init calls stay in the same order.

Removing the component outright is cleaner than leaving it unused: an orphaned designer component keeps the printing assembly referenced and confuses the designer. I still need to search the hand-written form code for any remaining printingSystem1 usage, since that would break the build too. I should also check the .resx and the project references. A useful check is that the form still opens in the designer, and that it loads at runtime with its popup menus and nav bar working as before.